The page logs often name the wrong previous panel. When the currency bar (Top) opens over a page, it counts as a page of its own, so the next page logs "Top" as where the player came from. Closing a panel also erases it from the history, so the next page logs some older panel instead. The log should name the page that was actually shown just before.

Today `ShowUI` keeps `openOrder`, a list of open panels with the top one last. `beforePanelName` is taken from the last entry before the new type is appended, and `CloseUI` removes the closed type from the list. That gives a stack of what is still open, not a record of what was shown. Top gets pushed like any page, and `HideButton` may open Top itself after a page opens, so Top often ends up as the previous entry. And if page A is closed and then B opens, A is already gone from the list, so B logs whatever sat under A.

I will replace the list with a single `curPanel`, starting at `EnumUIType.None`. When a type other than Top, and other than the current panel, is shown, `beforePanelName` takes the old `curPanel` and `curPanel` moves to the new type. Showing Top, or showing the current panel again, changes nothing. `CloseUI` no longer touches this state. I am not rebuilding the stack, because the logs only want the page shown last, not which panels are still open. A test should open A, then Top, then B and expect "A". It should also open A, close A, then open B and still expect "A". The first page should log "None".